The player can only be driven as a whole: it boots the game, loads Intro, and then reads every command from a text reader until the end. Tests that want to begin each case from a fresh start and feed commands one at a time, reading the output in between, cannot do that today. The player should let callers start a fresh game and send single commands separately, while the existing whole-script run keeps behaving the same.

Right now Run does three things in one body. It stores the server setting, boots the Engine with SceneOf, and loads the Intro scene. Then it loops over the reader's lines, splitting each into a first word and a trimmed rest, and dispatching load, press, tap, pick, type and wait. Unknown words print "Unknown command". A test class that wants a fresh game per test (in its constructor) and then plays scripted chunks while capturing Console output has no entry point. It would have to build a TextReader per chunk, and that would re-boot the engine every time, throwing away the state between steps.

I'll split Run into a start step and a per-line command step, both public, and keep Run as a thin composition of the two so current callers see the same behaviour. The alternative of letting tests pass a StringReader into Run doesn't separate booting from playing, so I won't. The command logic moves unchanged: an empty line still falls through, and split limits still apply to the first space only. Since the player holds static state, tests must not run in parallel. Tests should pin that repeated starts give a clean Intro and that commands issued across several calls act on the same game.